In the stage selection panel, after clearing the last stage in a group, the selection tries to move to a stage that doesn't exist. Also, pressing select repeatedly while the chosen stage flashes can trigger entering more than once. Selection should stay valid, and entering should happen only once.

When the panel builds its list, it fills copy_list from CopyConfig.getCopyConfigList for the scene's copy_group. If Game.pass is set, it puts current at selected + 1. When the cleared stage is the last in the list, that index is one past the end, and anything that indexes copy_list with current probably fails or highlights nothing. The fix is to advance only when selected + 1 < copy_list.Count. Otherwise current stays at its initial 0. I could clamp to the last item instead, but falling back to the default start is simpler and matches what happens when the player has not passed.

In enter(), the Grid item keeps flashing until the scene changes. The panel stays enabled during that time, so its key reading can call enter() again. Setting enabled = false at the very start of enter() makes entering a single-shot action. Tests should cover two cases. First, a pass on the last stage should select a valid index. Second, a second select press during the flash should not re-enter.